The new WPF audio-info component needs to find boxes inside m4a files, but the utility library's m4a box search is private to its class. Other assemblies should be able to reuse that search instead of writing a second m4a parser.

SeachM4aTag scans sibling boxes from the stream's current position. On success it leaves the stream just past the found box's 8-byte header and returns the box size through BoxSize. It has no access modifier, so it is private, and only this class can use it. The new WpfLibrary AudioInfo hands per-format reading to UtilityLibrary.AudioInfo and probably also wants this box walk for m4a. Making the method public is the smallest step. Copying it would give two parsers that can drift apart. The misspelled name stays as it is, because other callers probably use it. The ref FileStream signature and the position contract become public API, so I should keep the summary comment accurate.

In the playlist loader, I move audioFileList.Clear() to sit just after setting takes root.FirstChild, directly before the loop that refills the list. Reading FirstChild should not throw, so behaviour stays as the comment describes. The list is cleared only after the playlist is found, and a later parse error still leaves the entries read so far.

A test should pin down where the stream ends up and the BoxSize it returns when an external caller searches a known m4a file.